If the call that sends an order throws an exception, instead of returning a reply that carries an error, the trading panel stays stuck in its waiting state. Every order the user tries after that is silently ignored until the panel is reopened. That is a serious problem in a trading tool. The waiting state has to be cleared however the entrust call ends, whether it succeeds, returns an error reply, or throws. The same fix is needed in the similar entrust panels.

Right now the order handler returns early if IsWaiting is already set. Otherwise it sets IsWaiting to true, awaits Entrust(), and then takes one of two paths. An error reply plays the failure sound and shows the message box. A success runs the post-entrust work: UpdateEntrustQueryInfo, the success sound, the optional NotifyEntrustSuccess, AddOptional when EntrustBS is '1' and NeedAddOptional is set, and the ClearCode/ClearInput choice. IsWaiting is reset only by the last statement of the method. So if Entrust() or anything on the success path throws, that reset never runs. The panel then rejects every later order at the early return, and the existing comment already says as much.

I'll wrap everything from the await through the branches in a try and put the IsWaiting reset in a finally. I could catch exceptions and show an error box instead, but that would change how failures reach the user, and that belongs to a separate decision. A finally fixes only the stuck state and leaves the rest alone. I keep the guard and the IsWaiting assignment outside the try, so a re-entrant call that returns early cannot clear the flag that an in-flight order owns. The error and success logic, including the rule that ClearCode wins when both clear settings are on, stays the same.

The same pattern appears in the refinancing and futures view models, so each gets the same treatment. In the futures one the confirm dialog can return before IsWaiting is set, so that handler needs a look. A test should make Entrust throw and then check that IsWaiting is false afterwards and that the next order is accepted. It should also check that the normal success and error paths still clear the flag.